The background-image test for vertical split panels checks for stretching on the wrong panel. It calls the stretch assertion on a panel that exists to test horizontal and vertical alignment, so stretching is never checked on the panel meant for it. The stretch check should target the stretch panel.

Near the end of the test, the alignment assertions run on bgHorizontalVerticalAlignVerticalSplitPanel3. Then IsBackgroundImageStretched is called on bgHorizontalVerticalAlignVerticalSplitPanel, one of the alignment-focused panels. That looks like a copy-paste slip. Its failure message says the background image is not stretched, which only makes sense against a panel set up with a stretched image. As written, the check either fails on an aligned image or passes for the wrong reason. Either way, the stretch panel's behaviour is never verified.

The fix is to point the call at bgStretchVerticalSplitPanel. That name suggests it is the page-model element for the stretch-configured panel, and it probably already exists alongside the other panel fields; I still need to confirm that and check which element it locates. I considered dropping the stretch assertion altogether, but that would lose coverage of stretching. The message text stays as it is. No other lines need to change, and the stretch check should then fail only if the stretch panel's image is not actually stretched.